For LRFD seismic walls on a concrete leveling pad, the reported seismic Pae foundation sliding factor of safety is wrong. It shows the Pir foundation value copied over. The report should give the Pae foundation sliding of the last stage, so the two checks can be told apart and judged on their own.

When the chosen stage's results are copied back into Section.WallStructure, both seismic foundation sliding fields are filled from the stage at index i. SlidingPirFndn is taken correctly. SlidingPaeFndn, however, is assigned from SlidingPirFndn. So whatever the Pae foundation sliding calculation produced is thrown away, and the report repeats the Pir number. The likely cause is a copy-paste slip. The fix is to read SlidingPaeFndn from the same stage.

Nothing else in this copy block needs to change. The Seismic.Copy call, Bearing and BearingLRFD_S1b are untouched, and I don't want to reorder them. This only shows up where the foundation-level seismic pass runs, which is probably a concrete pad with seismic on. A test should set LevelingPad = 1, SeismicOn with some acceleration, and the LRFD method. It should then check that the reported Pae foundation sliding equals SlidingPaeFndn of the last WallStructures entry, not its Pir value.